When two rich strings built on different font lists are joined with +, runs from the second string can end up showing the first string's fonts, or the other way round, because both lists use the same indexes for different fonts. Each run of the joined string should keep the font it originally had.

The + operator on TRichString copies the runs of s1, then appends the runs of s2 with FirstChar offset by s1's length but the same FontIndex. It builds one merged FFonts array sized to the larger of the two. At each index it prefers s2's font and falls back to s1's. When both strings come from different font lists, index 1 might be Arial in s1 and Verdana in s2. One of them overwrites the other, so a run silently changes font.

I'll check every index the two arrays share. If both entries are non-null and not Equal, I shift all of s2's font indexes past the end of s1's array: the runs from s2 get FontIndex + shift, and s2's fonts are placed at i + shift. When the fonts agree or an entry is null, the shift stays zero, so strings from the same list merge exactly as they do now and the array doesn't grow. Renumbering only the conflicting fonts would be more compact, but it needs a remap table. Shifting everything is simpler and always correct. The test should join an Arial run with a Verdana run from a second list at the same index and assert that each run's font name survives.